When a battle ends, the scene's renderers do not get their shadow and layer settings restored, so they stay in their battle state. Cancelling a scene color change also leaves the color wherever it was. Leaving a battle or resetting a change should return the scene to its starting look.

The exit-battle handler in SceneModelMono runs only when _enterBattle is set. It clears SceneRenders and only then calls _resetChangeScene, even though its own comment admits the reset loop then has nothing to walk over. Every renderer touched during battle keeps its changed shadow and layer settings. The fix is to call _resetChangeScene first and empty SceneRenders afterwards. The list still needs clearing so the next battle starts clean, and _enterBattle still goes back to false. I'll rewrite the comment to match.

The second problem is in the method that sets _curChangeLevel back to 0 and then calls _resetChangeScene. When _needRewind is set, the color should go back to _changeSceneStartColor. Today _changeColor is left at whatever it had reached mid-change. I'll assign the start color before the reset and only when _needRewind is true, so non-rewinding changes behave as before. _resetChangeScene probably applies _changeColor, but I still need to confirm that. Tests should check that renderers get their shadow and layer state back after battle exit, and that a rewinding reset lands on the start color.